At level start, the second weapon slot should hold weapon id 0, the side-arm (the "PX4 Storm"). Today the tests expect a knife there, duplicating the melee slot. Players should start with a knife, the side-arm and the scene's primary weapon, with the primary selected.

The level-start test checks that slot 1 holds weapon id 0 and slot 2 holds the scene's primary weapon, selected. It also checks ammo, grenade limits and the ammo text. But it asserts "Knife" for slot 1. That locks in the wrong loadout: a second knife where the side-arm belongs. I want slot 1 asserted as "PX4 Storm", and the comment should call it the side-arm so the intent is clear. The assertions for slot 2 ("USP Tactical"), the current weapon index of 2, and the "12/" ammo text stay as they are.

Other tests assumed the same thing, so they have to change together. The arena test checks slot 1 after buying the Colt, and it should also expect "PX4 Storm". The player test switches with "q" and then expects a knife, so that part should go. Whatever fills slot 1 at level start probably also needs a look, to confirm it really loads weapon id 0. The test should pin the exact name in each of the three slots and which one is selected.